Listing parts and listing multipart uploads come back empty, and the marker needed to page through results is never picked up. The parsers look for JSON field names the service does not send, such as "fileInfo" and "flexUrlInfo", when the responses use names like "Parts", "UploadsList" and "Marker". Tag request bodies use the wrong field names too. Parsing and the tag JSON should match the field names the service actually uses, so that parts, uploads, tags and paging work against real responses instead of failing silently.

Right now `RangeManifest` parsing reads a "fileInfo" array and a "marker" string. `Manifest` parsing reads "flexUrlInfo" and "marker". Each element goes to `ByteRange2.FromObject` or `ManifestEntry.FromObject`, which read keys such as "range", "hash", "url", "time", "name", "contentLength" and "rangeHeader". `HeaderJson` writes tags as {"dictionary":{...}} and tag keys under "keys", and `ParseHeaders` reads "dictionary" back. None of these names match the response bodies the service returns. Its payloads probably use "Parts", "UploadsList", "Marker", "RangeInBytes", "SHA256TreeHash", "ArchiveDescription", "CreationDate", "MultipartUploadId", "PartSizeInBytes", "VaultARN", "Tags" and "TagKeys".

The failure is quiet. The top-level readers guard with `ContainsKey`, so a missing "fileInfo" or "flexUrlInfo" just gives an empty list and an empty marker. Callers see no parts, no uploads and no next page, and nothing reports an error. The element readers behave differently: they index the dictionary directly, so a missing key there would throw. That code is never reached today because the outer list is always empty.

I could keep the old names and add the new ones as fallbacks inside the existing `ContainsKey` checks. The old names never match a real payload, though, so that would only add dead branches and make it unclear which schema the code expects. I will rename the keys in place and keep the current structure. That means keeping the `ContainsKey` and null guards at the top level, the null checks on each element field, the first-dash split of the range text, and the `ToString` before `long.Parse`. The field-to-property mapping stays as it is: ArchiveDescription goes through `TrackMetadata.Parse` into Checksum, MultipartUploadId into Name, PartSizeInBytes into Size, and VaultARN into Hash. I will update the comments so they name the new keys.

I need to watch a few edge cases. The deserialized dictionary is keyed by exact string, so "Marker" and "marker" are different keys. Only the capitalised form will be read, and that is what the responses use. The element readers still index directly, so a response that leaves out a field entirely, instead of sending null, would throw. The service probably always includes these fields, but I should confirm that against sample responses. `DateTime.Parse` on CreationDate still uses the current culture. A range like "0-1048575" still gives Start 0 and Length 1048576.

`HeaderJson` matters on both sides. The "Tags" object it writes has to be the shape `ParseHeaders` reads, so the write and read sides must change together. The "TagKeys" form still writes only keys, so values cannot be rebuilt from it. Beyond this file, I need to look at any request builders, fixtures or tests that assemble or assert on the old field names. Those probably need the same rename, and other parts of the project may already have moved.

Tests should pin down the following. Parsing a body with "Parts" and "Marker" fills the range list and the marker, and each element gets the right Start, Length and Label from "RangeInBytes" and "SHA256TreeHash". A missing or null "Parts" or "UploadsList" still gives an empty list. A lower-case "marker" is no longer picked up. `ManifestEntry` maps each field to the expected property, and PartSizeInBytes parses whether it arrives as a number or a numeric string. Finally, serializing headers and parsing them back through "Tags" round-trips, and the key-only form emits "TagKeys".